The binary data layer of the hex viewer assumes sixteen bytes per line and three caret columns per byte, and these assumptions are written as bare literals everywhere a line/column position turns into a byte offset or back. That covers data reads and writes, deletion, undo/redo, search navigation, search results and text decoding. The numbers are hard to read and easy to get out of step with the rest of the program. The line width and byte column width should each be defined once and used the same way in every offset calculation, with no change in behaviour.

Right now every place in this class that maps between (line, column) and a flat byte offset into _Data writes the literal 16. GetBinData, InputBinaryData, DeleteDataWithUndoRedo, the undo and redo handlers, GetNextSearchWord, GetPrevSearchWord and Decode all compute line * 16 + column or line * 16. GetMax divides and takes the remainder of _Data.Count by 16 and multiplies the remainder by 3 to get the caret column after the last byte. The constructors of CSearchResult and CUndoRedo do the reverse split with / 16 and % 16. Today these are consistent, but only because someone typed the same number each time.

The problem is not a wrong result. The meaning is spread across unnamed literals. A reader has to guess that 16 is "bytes per line" and that 3 is "two hex digits plus a space". If the layout ever changes, a single missed spot would make undo positions, search hits and decoded text disagree with what the view shows, and those bugs would be quiet and hard to trace. The drawing code probably relies on the same numbers, so the data layer needs to refer to the same definition the rest of the program uses.

I'll use the shared constants in ConstCls: DEF_BYTES_OF_LINE for the 16 and DEF_COLUMNES_OF_ONE_BYTE_AND_SPACE for the 3. I would rather not add private constants inside this class or make the width an instance property. A private copy keeps the risk of drift between files. A configurable width would be a much larger change, since CSearchResult and CUndoRedo split offsets in their constructors with no access to any instance, and nothing here needs a runtime width yet. The constant name with "COLUMNES" is spelled that way in ConstCls, so I use it exactly as it is.

The arithmetic has to stay the same, so I need to check types and bounds. The constants have to be integers equal to 16 and 3 so results don't change. If either is typed as something other than Int32, I should confirm it still works in the Int64 line math and in the Int32 casts in Undo, Redo and Decode. The clamping in DeleteDataWithUndoRedo, Math.Max(..., 0) for start and Math.Min(..., _Data.Count - 1) for end, stays untouched. So does the pos >= 0 && pos < _Data.Count guard in GetBinData, and the pos - 1 comparison in GetPrevSearchWord. Only the multiplier becomes a name.

Beyond this class, the CSearchResult and CUndoRedo constructors must switch to the same constant. Otherwise the forward and reverse mappings could come apart. I should also search the project for any other 16 or 3 used as line width or byte columns, probably in the view or caret-movement code, and either convert them or leave a note. Some literal 16s may have a different meaning, so each one needs checking before I replace it.

A test should pin down the round trip. For a few offsets, including 0, the last byte of a line and the first byte of the next line, building a CUndoRedo or CSearchResult and then recomputing StartLine * DEF_BYTES_OF_LINE + StartColumn must give back the original offset. GetMax should return Count / 16 lines and (Count % 16) * 3 columns for data lengths that are and are not exact multiples of the line width. GetBinData should still return 0 outside the data, and undo after a delete should restore the same bytes at the same position as before.